Several garage tests, in both RuleTests and JobTests, open the garage the same way. Each sets up level selection with some prefs, calls level_selection.Garage, then waits 0.1 seconds. This copied setup clutters the tests and hides what each one checks. Opening the garage should be one shared step that takes the starting prefs, the way reaching level selection already is.

Right now each garage test in RuleTests calls LevelSelection, sometimes with prefs like TotalCoins 2999, then runs Do("call level_selection.Garage", "wait 0.1"). Some of them fold the test's own steps into that same Do call. JobTests repeats the pattern in Job08 through Job11. If the way into the garage or the wait ever changes, every copy has to be edited by hand. The base class GameTest already has a LevelSelection helper that takes a params array of prefs, so a garage helper that passes those prefs on and then opens the garage fits that style.

I'll have it take the same (key, value) params array and forward it to LevelSelection unchanged. Then tests that seed several prefs, like Job08 with TotalCoins and VehicleSelection, behave as before. Where a test chained its own calls after the wait, such as press_left, VehicleSelSelect, unlock or AdManager.ShowAd, I'll move those into a separate Do call right after the helper. The order and timing stay the same. The existing assertions on coins, prefs and shown objects already pin the behaviour down, so no new tests are needed. I just need every changed test to still pass.